The table-parsing code in the local print library is cluttered: it builds rows and cells through throwaway temporary variables and carries a meaningless "AAA" region wrapping the horizontal-rule section. Tidy it so it reads clearly, with printed output left exactly as it is.

When the row loop builds a table row, it creates a Row in a temporary named r, sets IsFirst from rowcnt == 1, and then copies it into row. For each regex match, it also grabs row.Cells into a local list and fills a separate Cell c one property at a time. None of these temporaries does anything. I'll construct row directly and add each cell with an object initializer that sets Value to colValue and Colspan to colspan. The colcnt accumulation and the order of operations stay as they are, so each row ends up with the same cells in the same sequence.

The outer "AAA" region only wraps the HorizontalRuleString region and says nothing, so I'll drop both of its markers and keep the inner region. Because regions are purely editorial, this cannot affect behaviour. A print test that runs a multi-row table with colspans should produce output identical to before, and IsFirst should be set only on the first row.